When this DataGrid subclass is bound through a DataSource plus a DataMember, as with a DataSet and a table name, row selection misbehaves on mouse clicks. The check that the previously selected row still exists uses the wrong row count, so deselection goes wrong. Clicks should work the same whether or not a DataMember is set.

Before unselecting the previous row, the click handling looks up a CurrencyManager with BindingContext[this.DataSource]. It then compares lastRowSelected against cm.Count. When the grid shows a DataMember of the source, for example a table inside a DataSet, that lookup probably returns a manager for the container and not for the list the grid displays. Its Count then does not match the visible rows. A stale index can slip through to UnSelect, or a valid one can take the reset branch. The fix is to use the two-argument indexer, BindingContext[this.DataSource, this.DataMember], which returns the same manager the grid itself binds to.

The same lookup appears in two places, the general path and the RowHeader hit-test path, and both need the same change. When DataMember is empty, the two-argument form should behave like the old call, so simple list bindings stay the same. A test should bind the grid to a DataSet with a named table, select a row, shrink the table below that index, and then click both a cell and a row header. It should also confirm that an in-range index is still unselected normally.